When a series' info request fails or comes back with an empty list, the announcement popup's loading coroutine throws while reading the first list entry. The loading indicator then never ends. A bad reply should end loading quietly and leave the popup as it is. Separately, GetInstance should stop re-searching the scene on every call once it already has an instance.

In the coroutine that opens a series, the code waits on GetSeriesInfo_Single and then SetFlag_Open_SID. It then indexes Result["List"][0]["AID"] without checking anything. A reply whose Status is not "Success", or whose List is empty, throws at that index. The coroutine dies before LoadingObj_Client.Instance.EndLoading can run, so the loading overlay stays up. I'll check Status and List.Count right after SetFlag_Open_SID. On either failure I'll call EndLoading and yield break, leaving the popup untouched rather than half-populating it. That is simpler than guarding each later call separately, and every later request depends on that first AID anyway. I still need to look at whether a failed reply always carries a List key, because Count on a missing key may itself throw.

GetInstance calls FindObjectOfType every time and overwrites Instance, which is wasteful. I'll only search when Instance is null. A test should feed an empty List and a non-Success status and check that EndLoading runs with no exception. It should also check that repeated GetInstance calls return the same object.